When the player opens the Guild login from a game already in play and then picks Back, the game does not return to that game's own main menu. It goes to the title screen's Starting or Loading flow instead. Back should return the player to the game they were playing: the in-game menu with Resume Game, and the player state intact. The game must not restart, and the greeting must not be shown a second time.

The Guild login screen is reached from the in-play menu. The menu state probably keeps whatever value it had on the title screen, such as Starting or Loading. The Dungeon coroutine calls UI.DoMainMenu and breaks when there is no game yet. When play begins, it goes on to LoadGame or a new game without resetting UI.menu. Later, any menu that hands control back to "the main menu", including Back from Guild login, follows that stale value into the title flow rather than the game's own menu. I need to check how the Guild screen's Back resolves its target, but the stale menu value is the likely cause.

The smallest fix is to set UI.menu to Menu.Main at the point where play starts, just before the load-or-new-game branch. That way every menu opened during play falls back to the game's main menu. I prefer this over special-casing Back inside the login screen, because other submenus probably share the same return path, and patching each one separately would leave gaps. I should still check that nothing later during setup relies on menu still holding Starting or Loading.

The J15 test extends its key sequence: after Login fails to connect, it presses UpArrow, UpArrow, Return to pick Back. The "Connecting..." line now has to appear in the full output rather than on the last screen. The last screen must show "You pick up 30 coins." and "[Resume Game]". "Hail, Waz the Cheater!" must appear exactly once, which proves no new game started. Player.waz must still be true.